The import dialog code decides whether the XML mod needs a folder browser by comparing the mod's id against a hard-coded "XML" string. The progress setup also passes a counter variable that is always zero. The code should key off the XML mod's own identifier and drop the dead variable, so that renaming the mod's id cannot silently break folder selection.

Today the import path compares `modInfo.Id` with the literal "XML" to choose a `FolderBrowserDialog` over a single-file picker. That literal duplicates the id the XML generator mod already exposes. If the mod's id ever changes, the check goes quietly false, and the XML mod gets a file picker it cannot use. I'll compare against `GeneratorModXML.Identifier` so the dialog choice tracks the mod itself. That class's constant probably holds "XML" today, but I need to check that its value really equals the id reported in `modInfo.Id`. If it doesn't, the folder browser stops appearing.

In the fact import, `l_import` is declared as 0, used once in the first `NotifyProgress` call, and never updated. I'll pass 0 directly. Behaviour stays the same: the first progress report still starts at 0 out of twice the fact count. A test should check that selecting the XML mod still opens a folder browser and that other mods still get a file dialog.